The code behind the connectors grid form is hard to follow because its names don't say what things do. The menu item and submenu built on load are called item2 and item3. The method that reloads the pin list for the chosen connector is named like a focus event handler. The method behind the Save menu item is called SaveSignalTypes, but it collects and renames connection names. The input and output collection variables mix singular and plural names the wrong way round. I want clear, consistent names here, with no change in behaviour.

Right now frmConnectorsGrid_Load builds an extra main-menu entry. It creates a BarSubItem held in item3, whose caption comes from the string table, and a BarButtonItem held in item2, captioned "Save" and added under it. Its ItemClick is wired to item2_ItemClick, which calls SaveSignalTypes. Separately, when the Connector cell is the one involved, the grid handler passes that cell's display text to PinsColumn_GotFocus(String SearchPinsData). That method is not an event handler at all. It resets the GlobalPinsCollection query, filters it by ConnectorName and reloads the pin items.

SaveSignalTypes is where the naming hurts most. It loads distinct Conn values from an InputsCollection held in a local called Inputs, which is the same word as the AldaVio.GlobalDataAccess.Inputs entity type. It does the same from an OutputsCollection held in objOutput, and merges the names into objConnNames. It shows frmIncomingSignalTypes, and unless the dialog is cancelled it remaps each record's Conn through mappingGrid and saves both collections. The singular entity variable for outputs is called objOutputs and the collection is objOutput, so every line of the output loop reads backwards. Nothing in this method touches signal types in the sense its name suggests. What it edits are connection names.

I'm going with a plain rename and leaving the logic alone. The menu pieces become saveNamesItem and additionalMenu, and the click handler becomes saveNamesItem_ItemClick. PinsColumn_GotFocus becomes RefreshPinList, with a camel-case connectorName parameter. SaveSignalTypes becomes SaveConnectionNames. The collections become objInputs and objOutputs, and the entities become objInput and objOutput, so inputs and outputs follow one pattern. I could also pull the duplicated distinct-query and remap loops into shared helpers, since the input and output halves mirror each other. But that mixes a structural change into what should be a reviewable, behaviour-neutral cleanup, so I'll leave it for later.

The risky spots are the places where a name is used as a reference rather than declared. The ItemClick subscription has to point at the renamed handler. The call from the grid cell handler has to use RefreshPinList. Every use of objOutput and objOutputs has to swap cleanly, including inside the mappingGrid lookups and the final Save call. Missing one there would still compile, because both names exist with different types in the same scope, and some swaps could quietly reference the wrong object. So I'll go through the output section carefully rather than trust a find-and-replace. objInput already has the right name and stays. The comments about case-sensitive matching and saving Inputs before Outputs still describe the code correctly, so they stay as they are.

All of these are private members of the form. No other file should reference them, but I'll search the project for SaveSignalTypes and PinsColumn_GotFocus to be sure. I'll also check that no designer file wires item2_ItemClick by name. The handler is attached in code here, but it's cheap to confirm.

For testing, the point is that nothing observable changes. The extra menu still appears with its string-table caption and a "Save" entry. Clicking it still opens the incoming-signal-types dialog listing the merged distinct connection names. Cancelling writes nothing. Confirming rewrites Conn on inputs, then outputs, and saves both. Choosing a Connector cell still reloads the pin list for that connector, with no stale pins left over from the previous one.